Several tests that start the app against prepared data build a temporary home and write a file into its data folder themselves, each with the same few lines. Each test also keeps its own copy of the success check. The test suite should say each of these once, so tests stay short and a change to the data folder layout touches one place.

Today the window-geometry test in InstanceTests creates a temp home with the "vcc-test-" prefix. It joins .local/share/WeldaRiaCreatorCompanion/settings.json onto it, creates the directory, and writes the saved geometry JSON. The start tests repeat the same steps for an unreadable settings file and a corrupt database. Because the data folder path is spelled out by hand in each test, any move of that folder means editing every one of them. I'm putting a static helper on TestApp that takes a file name and its content and returns the home. All three tests then call it.

The corrupt database test currently writes bytes, so with a string helper I'll write 16384 'Z' characters instead. That is probably the same 0x5A content. Its log-path check can use app.DataFolder. Each test file's Ok copy also moves onto TestApp, pulled in with using static. Behaviour should not change: the geometry test still has to see 30, 40, 500, 700 honoured, with no size below the minimum.